The server list from the account server only gives "name:port" strings, with no server type, IP or GUID. Callers that need to tell servers apart or reach them by address have to guess or parse. It should return each server's type, IP, port and GUID.

Right now `GetServers` filters `db.BackupServer` to rows that are not `Deleted` and orders them by `ServerName`. It projects only name and port, then joins them into "name:port" with an invariant-culture port. That string throws away the server type and GUID. It also uses the name rather than the IP, so a caller cannot tell a storage server from another kind or build an address from it. I'll return a `List<BaseServerProperties>` and fill `ServerType` from `ServerTypeId`, `Host` from `IP`, `Port` and `ServerGuid`. The interface changes in step, and its summary says Host is the IP.

Ordering stays by `ServerName`, even though the name is no longer returned. I could project straight into the struct inside the query. I'll materialize with `ToList` first and map in memory, as the old code did, so nothing depends on how the provider translates the initializer. Every caller that split the old string needs updating. This also changes behavior, because Host is now the IP, not the name, so those callers need a look. A test should pin down three things: deleted servers are excluded, the result is sorted by name, and each field maps from the right column.